On the adventure map, when a player clears the last forest tile and the forest poster unlocks, Satura should also unlock if the other required tiles are done. At the moment it does not, even when (5,5) and the corners (11,0), (0,11) and (11,11) are all cleared. Separately, the one-time adventure intro marks itself as still pending, so it plays again on every visit. Both should work: Satura unlocks together with the poster, and the intro plays only once. A test should cover the full return-from-clear flow on the map.

In ChallengeMenu, after a poster unlock finishes, the code saves, sets managerDone, and then checks Satura again so that both unlocks can happen from one clear. That check needs (5,5), (11,3), (3,11) and (11,11) to be complete. Its own comment admits that these coordinates differ from the check in CompleteChallenge. The Satura requirement is meant to be the centre of the forest plus the far corners of the other worlds, so (11,3) and (3,11) are probably typos for (11,0) and (0,11). As a result, a player who finishes the forest last gets the poster but not Satura. Nothing later rechecks it, so Satura probably stays locked until another clear happens.

The fix is to use (11,0) and (0,11), matching the corner set, and to remove the comment that defends the mismatch. I thought about moving the condition into a shared helper that both sites call, but CompleteChallenge still needs a look to confirm its exact form. The smallest safe step is to correct the coordinates where they are wrong and leave the surrounding flow alone. That flow is the isSpace and saturaUnlocked guards, resetting managerDone to false, and starting UnlockSatura.

The intro coroutine has a related problem. It moves poster[3], resets the grid camera, and then sets SaveManager.saveFile.adventureFirstTime = true before requesting a save. That writes the "first time" flag back as true at the very moment the first visit is done, so the intro repeats on every visit. It should set the flag to false. The save request after it stays as it is.

For the test I need a real map scene, which the suite does not have yet. I will build one in code. It loads scene 25 (MenuChallenge), fills colourPalettes, and adds a camera and a grid camera. It builds a ChallengeMenu with a 12x12 grid of Challenge tiles, with clear times of 30, 20 and 15. It adds a Satura tile, four poster sprites, the challenge manager prefab, and a ChallengeDisplay with its text and medal fields set. The root starts inactive and is activated only after every reference is set, so Awake and Start see a complete object. A small save builder creates 145-entry arrays, unlocks tile 0, sets every record to -1, and marks the listed indices as cleared in 10 seconds. It also sets adventureFirstTime to false so the intro does not run.

The scenario clears every forest tile (x<6, y<6) except index 0, plus 11, 132 and 143. Those last three are (11,0), (0,11) and (11,11). It then returns from RunEasy1 on tile (0,0) with a timer of 17.7. This drives the whole chain: grade, neighbour unlocks, forest poster, and then Satura through the post-poster check. That check is exactly the path with the wrong coordinates. Under the current coordinates, (11,3) and (3,11) are not cleared, so saturaUnlocked stays false.

The test should pin the details down. At(0,0).completeRating is 1, since 17 is under 20 but over 15. (1,0) and (0,1) are unlocked. menu.medals equals 2. posterUnlocked0 and saturaUnlocked are true in the save. The stored record is 17, truncated and not 17.7. challengeComplete[0], challengeUnlocked[1] and challengeUnlocked[12] are true. Engine.Exceptions is empty. I step 900 frames so the poster and Satura coroutines, with their WaitForSeconds delays, have time to finish.